FindTarget in GameManager is hard to read because its variables are single letters (m, k, n), so it is unclear what each one means when picking the attack target card. Rename them to say what they are, so the targeting logic is easier to follow and maintain. Behaviour must stay exactly the same.

FindTarget takes an attacker id and a target player object. It computes id / 3 into m. It then walks the target Player's monsters list with a counter k. It returns the cardgo of the first monster whose k / 3 equals m and whose Hp is above zero, or null if none matches. The logic works, but m, k and n say nothing. A reader has to work out that m is a column derived from the slot id, k is the running slot index, and n is a Monster.

I only rename: m becomes column, k becomes index, n becomes monster. The integer division, the Hp > 0 check, the break and the null fallback stay exactly as they are. That keeps this a pure readability change, with nothing outside the method to update. Any existing targeting tests should still pass unchanged. For example, a slot whose first monster is dead should resolve to the next live one in the same group of three, and a fully dead group should give null.